The source files in the Emv module and neighbouring Customs and Core files carry many using directives for namespaces they no longer reference, such as the HX and exception namespaces. This clutter hides the real dependencies between modules. The imports should be trimmed to what each file uses, with no change in behaviour.

This file in the Fendezo.Muitine.Emv namespace imports Fendezo.Muitine.Customs.HX, Fendezo.Framework.Core.Exceptions, Fendezo.Muitine.Emv.Exceptions and Fendezo.Framework.Core.Diagnostics. It also declares a Toolbar alias pointing at Fendezo.Muitine.Core.Controls.Toolbar. I believe nothing in the file references any of these any more. I am dropping only those five and leaving the other directives alone, rather than sweeping every import, so the change stays small and easy to review. The same kind of trim goes into the related Customs, Eur1, Mdas and Core.Document files being touched alongside the new CMR document work.

The risky part is the alias. If the body still says Toolbar anywhere, and another imported namespace such as Core.Controls or a Klevas controls namespace also exposes a Toolbar type, removing the alias could make the name ambiguous or bind to the wrong type. I need to search the file for Toolbar before removing it. Extension methods are the other concern, because dropping a namespace can remove an extension the code relied on. The compiler catches that unless an overload elsewhere quietly takes over. A full solution build with no new errors or warnings is the check I rely on, and existing tests should pass unchanged, since no runtime behaviour should move.